In the corner-weighting loop of IntegerMatrix, the local variables are misleadingly named. The one holding the vertical offset is called xDeltaSquared, and the one holding the horizontal offset is called yDeltaSquared. Neither value is squared. This makes the ellipse-scaling math hard to follow and easy to break. The variables should be named for what they hold, and behaviour should stay exactly as it is.

The loop visits the four corners (minX/maxX, minY/maxY). For each corner it takes the absolute distance from the midpoint: Math.Abs(yToPut - midY) and Math.Abs(xToPut - midX). The y distance is stored in xDeltaSquared and the x distance in yDeltaSquared. So the names are swapped between axes, and both wrongly say "squared", since the squaring only happens later when xyd is built. Someone reading the line that scales yDeltaSquared by circleHeight / circleWidth would think the vertical offset is being scaled. The nearby comment says it is the horizontal offset, so the code and the comment seem to disagree.

I'm renaming the two to cornerOffsetY and cornerOffsetX so each name matches its axis and says it is a plain offset. I'm not changing any formula. The xd scaling, the xyd sum and the GetSqrtMal100 call compute the same values, just through clearer names. Both variables are declared inside the loops, so the rename should only affect uses within those loop bodies, though I'll check for any later uses further down. Since behaviour does not change, no new test is needed. An existing test of weighted corner values in the degressive modes would confirm nothing moved.